The indeterminate priming parameters control does not work. Its pending-changes store starts out empty and unallocated, and its fractional spacing text box is never joined to the fractional-distance helper. Editing values and spacing entries fails or is ignored. The control should record pending edits and apply the fractional spacing rules from the moment it is created.

Today the control declares _PendingChanges without creating the dictionary, so the first attempt to record a value that needs saving probably hits a null reference. It also declares fractionalSpacingHelper but never assigns it. That means the FractionalSpacingTextbox never gets the helper's key-press and paste handlers, and its text is not rewritten when it is validated. The class has no constructor of its own, so nothing runs besides the designer setup.

I will create the dictionary where it is declared and add a parameterless constructor. The constructor calls InitializeComponent first, because the text box has to exist before I pass it to the helper's constructor. That constructor attaches the handlers and reads the culture's list separator. Tests should check that a pending change can be stored right after construction, and that the spacing box blocks invalid keystrokes and normalises its text when validated.